In `getOperator()` the local variable holding the result is named `optErp`. The name is cryptic: "opt" reads like "option" or "optima" rather than "operator". I want the variable renamed so it clearly says it is the ERP operator being built. The method's behaviour must not change.

At present `getOperator()` creates an `OperatorErp` named `optErp`. If `Login` is not null, it copies `Login.OperatorID` into `Id`. If `Login.OperatorParam` is also set, it copies `Akronim` into `Akronim` and `Nazwisko` into `Nazwa`. It then returns the object. The abbreviation "opt" is ambiguous in this namespace, and it does not match the type or the method name. Renaming it to `operatorErp` makes the name line up with both `OperatorErp` and `getOperator`. I prefer a full word over another abbreviation such as `op`, which would be just as unclear.

The variable is local, so the rename touches only this method's body: the declaration, the three assignments and the return. No caller or other file depends on it. The null checks, the field mapping and the empty object returned when `Login` is null all stay the same. Tests need no update. An existing test, if one exists, should still confirm that `Id`, `Akronim` and `Nazwa` are filled from `Login`, and that a bare `OperatorErp` comes back when `Login` is null.